When CreateDoubleRoofView bails out early and returns false, the rafter is left in a modified state: WithDoubleRoof stays off and the rafter height stays at the double-roof height. Later drawing and calculations then use wrong settings. The method should leave the double-roof flag and the rafter height as they were, whether it succeeds or fails partway.

Right now CreateDoubleRoofView saves the old rafter height, turns mWithDoubleRoof off and sets Rafter.Height to the double-roof height, then calls CreateRafterView to build the outline. The flag and height are only restored near the end, just before PairMath.MirroringHor and the final return true. The method has early false returns between those points, and the doc comment says outright that such a return leaves WithDoubleRoof false and the rafter height changed. Any caller that carries on after a false result inherits a broken rafter state.

The temporary state is only needed by CreateRafterView. The code after it works on poly's points, on mDoubleRoofDistance and mDoubleRoofHeight, and on GetVertWood. So I'll restore mWithDoubleRoof to true and Rafter.Height to oldHeight right after CreateRafterView returns. That is simpler than restoring at each early return, and cheaper than a try/finally. It does assume those later steps don't rely on the swapped height or flag. I should check GetVertWood and the other helpers in that stretch to confirm they don't read Rafter.Height or WithDoubleRoof. I'll update the summary comment to match. A test should force an early false return and check that the flag and height are unchanged, and check that the success path still gives the same poly as before.